The generated protobuf enums carry stray members that duplicate or shadow the real wire values. Examples are the KickOutRoomBy* and On_* units on the kick-out room type and a trailing Set value. Callers pick these by mistake. The enums should hold only the values the protocol actually defines.

Today TelremexKickOutRoomType lists the proper Xkort* units alongside a set of extra members: KickOutRoomByDay, KickOutRoomByHour, KickOutRoomByMin, KickOutRoomBySecond, and On_Day, On_Hour, On_Minute. These sit in the 86402–86409 range, right after Forever. Room code uses the KickOutRoomBy* names for the fallback config and in the label switch, so the labels depend on values the server probably never sends. The gift enum has a similar stray, Set = 3, after WgtGet. The same pattern shows up in many other generated enums.

I am removing the strays rather than mapping them. Keeping them invites more misuse. KickOutRoomByNoLimit stays, because it is still the "不限" case. The room module has to switch to XkortSecond, XkortMinute, XkortHour and XkortDay, both in the default config and in the label switch. I will grep for remaining references to any removed member. A test should check that a 30-minute fallback renders as "30分钟".